The document classes name the same warning severity in several ways (Information, Notice, Normal, WARNING), and they write decimal literals in mixed styles such as casts and `new decimal(...)`. Bring them onto one consistent set of WarningType member names and plain M-suffixed literals. Behaviour should not change.

In this document, position 33 is capped at half of position 32 by multiplying with `(decimal)0.5`. When 42 exceeds the donation, the informational message for position 43 is raised with `WarningType.Information`. Other documents use `WarningType.Notice`, `WarningType.Normal` and the upper-case `WarningType.WARNING` for similar purposes. The enum is being settled on `Info` and `Warning`, so every call site has to follow it or the project won't compile. Here that means switching to `WarningType.Info`. The cast-to-decimal and `new decimal(...)` forms become `0.5M`-style literals, which give the same values with less noise.

The 0.5 factor is exactly representable, so the cap result is unchanged. The message texts and the position keys stay as they are. Other callers of `WarningType` across the project, and the `DocType.Pit_O` to `PIT_O` rename, have already been swept. Tests should confirm that 33 is still overwritten to half of 32, and that 43 gets the donation value with an Info-level message.